Code elsewhere in the project refers to configuration parameter IDs under names the ID enumeration in the TeltaDor commands namespace does not define. Some are just other names for IDs that already exist (the EVG type function, operation modes, motion sensor or external input configuration, channel colour configs, calendar items). Others name parameters for which no numeric ID is known. Those callers do not compile today. Every name they use should resolve. Names for the same parameter must map to the same ID. Parameters with no known number still need a value of their own, which must not clash with any real ID.

The enumeration holds the numeric IDs of the device configuration parameters. It ends at OpCalendarAssign = 310, and its members use the protocol-style names, such as _4C_EvgTypeFunction, OpModeId, ExternalInputOrOpMotionSensor and OpColorConfigBaseChannel1. Other code asks for different names: Evg, OperationMode, ProfileMode, MotionSensorConfiguration, ChannelColorConfig_Channel0, CalendarItemsPart1 and more. Some callers also ask for parameters that have no entry at all, such as ElectricConsumptionChannel, GroupConfig and the LedOpMode* family. Nothing defines these names, so those callers fail to build. The operation-mode enum has the same gap and gets the same treatment of aliases plus free values.

I could rename callers to the existing members, but many differently written callers use these names, and several names clearly mean one ID. The motion sensor configuration and the external input configuration share ExternalInputOrOpMotionSensor. The old "Channel0" to "Channel3" colour names map onto Channel1 to Channel4 of the base configs. So I'll add aliases that are defined in terms of the existing members rather than as repeated literals, and a short comment will say that one ID carries either configuration. Aliases keep the wire values exactly as they are.

For the parameters with no known number I'll use free values. I'm putting the LedOpMode entries right after 310, at 311 through 320. I'm placing ElectricConsumptionChannel, GroupConfig and EnergyMeterPowerSumConfig at 273, 274 and 275. I still need to check the part of the enum I'm not editing to confirm 273–275 are unused, because a collision would silently turn one of them into an alias. These values are placeholders. If one is ever sent to a device it will be unknown to it or mean something else there, and the doc comment should say they were chosen freely.

Aliases have side effects I need to look for. Enum.ToString on an aliased value can return any of its names, so logging or serialization that writes the name may change its output. Enum.GetValues now returns repeated values, which matters for any loop or dictionary built from it. A switch that already has a case for OpModeId cannot also have one for OperationMode, or it fails to compile with duplicate cases. Callers that switch on these IDs probably need a look. The new using directives in the commands file suggest code there now touches the Calendar, Colors and OperationMode types, and it probably relies on these names too.

A test should pin down that each alias equals its underlying member. The most important are MotionSensorConfiguration and ExternalInput against ExternalInputOrOpMotionSensor, and ChannelColorConfig_Channel0 against OpColorConfigBaseChannel1. It should also check that the freely chosen values differ from each other and from every value that is not an alias. Then a later real ID added at 311 or at 273 would show up as a failed test rather than as a silent alias.